The vendor invoice file import no longer compiles against the current DTO and utility libraries. The status, notification-level, filter-type, media-type and search-operator enums it uses have been renamed there, and so have the settings and cost-listing helpers it calls. The import should build again and behave exactly as before. It should pick up files that are ready to import or that are queued to re-import failures, mark each file as in progress, then completed or failed, apply the same associated filters, take the XLSX path for spreadsheet templates, and log its progress at the normal level.

Today the import loop walks the selected files, logs a progress line, and calls ImportSingleFile for each one. ImportSingleFile sets rawFileFailures when the file's status is UploadFailure. It then saves the status as Processing, runs ProcessSingleFile, and sets Imported on success or Failure on an exception. The selection query ORs together the Loaded and UploadFailure statuses. Everywhere else the code refers to NotificationLevel.Information, SearchOperator.OpOR and SearchOperator.OpAND, the Media.Excel template type, and three FilterType members. It also types the active-cost result as ActiveCallCostValues and reads "Use Enhanced Customer Codes" with a nullable GetBoolean followed by GetValueOrDefault. None of these names exist in the current shared layer any more, so the file fails to build.

I want a pure rename, with no change in behaviour. The new names map cleanly onto the old meanings. The ready-to-import state becomes Ready_For_CES_Process and the failure-retry state becomes Ready_To_Import_Failures. Processing becomes Importing, Imported becomes Completed, and Failure becomes Failed. Information becomes Standard, and the search operators become plain OR and AND. The sibling code already follows this convention: DataSeparationManager switches on VendorMediaImportTemplate.MediaType.XLSX, and the new switch drop-down builds its groups with SearchOperator.OR and AND. So Media.Excel becomes MediaType.XLSX here too, and the spreadsheet branch keeps routing to ProcessSingleFile_UploadRawRows_XLSX.

The filter types need the most care. The lookups that fill lstFieldOrderInvoice, lstFieldOrderItem and lstFieldOrderCodes now use FilterType.Site, Switch and CallType in place of FieldOrder, FieldOrderItem and LineOfService. These lists go straight into ImportActiveCalls, and GetVendorInvoiceImportFileAssociatedFiltersGUID matches on the filter type as a byte. The import therefore depends on each new member carrying the same stored value as the old one it replaces. I still need to check the enum definition to confirm that the pairing is right and the byte values line up. I am leaving the local variable names alone so that the ImportActiveCalls call does not change.

For the cost listing, ListCostVendorCalls now returns the nested VendorInvoiceActiveCalls.VendorCallCosts. I only read .Cost from it, so changing the declared type is enough, though I should confirm that property still exists. The settings read becomes GetBoolean with a default of False, which keeps the old fallback when the setting is missing.

Several comments still use the old names: the one about the selection query picking Loaded and UploadFailure, the one about a file left in Processing, and the one about a file being marked Failure. They still describe the logic correctly, but they will read oddly next to the new names, so I may reword them to match. The crash-safety property does not change, because the in-progress status is still outside the selection query. Other callers of these enums elsewhere in the project probably need the same sweep, and the compiler will list them.

A test should pin down four things. First, the selection query returns files in exactly the two ready statuses and skips files marked Importing. Second, a Ready_To_Import_Failures file sets rawFileFailures. Third, a successful run ends in Completed and a thrown exception ends in Failed, with the loop moving on to the next file. Fourth, each filter lookup returns the GUIDs stored under its byte value. It should also confirm that an XLSX template takes the XLSX upload path and that a missing enhanced-customer-codes setting reads as False.